Rendering nodes read particle data by reaching straight into the particle system's concrete buffers and its emitted count. The particle system's data is now meant to be consumed through a reader abstraction. Consumers should go through that single read path, so the storage layout can change without breaking every material node.

In this node, the WriteParticles pass binds POSITIONBUFFER from ps.PositionBuffer.ShaderView. It then issues a vertex-bufferless Draw with ps.EmittedCount vertices, and the shader fetches each position by vertex id. Both values come straight from fields on ParticleSystem. Every other material node that touches particles does the same with PositionBuffer, ColorBuffer, RotationBuffer, EmittedCount and DefaultNull. So a reading interface on the particle system only works if all of these consumers move to it together.

For this node, the position shader view comes from ReaderContext.GetShaderView with the Position attribute, and the vertex count comes from ReaderContext.ParticleCount. I keep the draw structure, the push/pop order and the technique as they are. A count of zero should still draw nothing. The other files need the EvveTo.Particles using for ParticleAttribute, and this file probably needs it too. A test should check that the SDF volume matches the old output for the same particle set, including the empty case.